When one save moves the same item in the same store twice, and that item has no balance row there yet, the item ends up with two balance rows in that store instead of one. An expiry that both expires and returns the same item is an example: each half adds its own row. Stock reports and later movements then see a split or doubled balance. Each item should keep exactly one balance row per store, or per store, property and unit, with the net of all movements in the save. This should hold however many times the save touches the item.

GetUpdateBal and its prop/unit overload first count the bal rows that match the item and store, and for the overload also the property and unit. If a row exists, they return an update that adds or subtracts the quantity. If none exists, they return an insert whose bal is the signed quantity. The caller collects these strings and runs them later, together. So when one save asks twice for the same item and store, both calls count zero, because nothing has run yet, and both return an insert. That gives two rows. An Expire with the same item in both Items and rItems does exactly this.

One fix would be for the callers to net their lines per item before asking for the SQL. That would have to be done in every transaction type that uses these helpers. I would rather make the helpers themselves give a consistent answer. When the count is zero, I insert the row right away through DataAccess.Exec on App.TransName, with start 0 and bal 0. It takes the same typed, code and pid from Enterprise(serial) as before, and the given prop and unit in the overload. Then I always return the update. A second call in the same save now finds the row, so every statement from the save lands on that one row. The comment on GetUpdateBal should say why the insert happens at once.

One side effect needs care. The insert now runs before the rest of the save's statements. If those later statements fail or are never run, a zero-balance row stays behind. A zero row should be harmless to balances, but I probably want to check that nothing treats the mere existence of a bal row as stock on hand. The "" result from ExecVal is still treated the same as zero.

A test should save an Expire in a new store, with one new item expired for 2 and returned for 5. It should then assert that exactly one bal row exists for that item and store, with balance 3. That pins down both the single row and the netting of the signs.